Two small VectorIterator helpers in Module1, one that zeroes an iterator and one that advances it by an offset, look unused and only add surface area to an already large partial class. They should go away without changing how any remaining iterator operation behaves.

ResetIterator writes zero to the container word at offset 0 and to the position word at offset 4, then hands back the same pointer. AdvanceIterator casts its VectorIterator pointer to RangeIterator, calls AdvanceConstIterator with the offset, and returns the pointer it was given. Neither adds behaviour of its own. The first is two stores, and the second is a thin cast around AdvanceConstIterator. I believe nothing calls either one, so deleting them is cleaner than keeping dead wrappers. Folding them into something else would not help.

Before deleting, I still need to search the other partial files of Module1 for callers of ResetIterator and AdvanceIterator. Any caller should take either the direct zeroing or AdvanceConstIterator with the cast. AdvanceConstIterator itself stays. The best check is that the project still builds and that existing iterator tests, such as the ones on the difference function with its container-word check, still pass.